Splitting a bay (scenario J19) has no automated test. When a bay such as B2, spanning 40..60, is split by a closed polyline over 50..80, the part inside the polyline should keep the name B2 (50..60). The rest should become B2a (40..50.01, because the hide boundary sits 0.01 inside the polyline). Both bays should get written-back feature lines, a calculation .txt file and a surface, and the grading form should end on B2a.

Separately, the existing grade-and-calculate test for B2 still carries a leftover dialog-dumping helper. It should only answer the dialogs it actually expects.

The existing test near the top of this region grades bays, runs BayVolumesBehindCheck, picks two points at 45,20 and 65,20, and clicks Button1 on frm_Bay_Selection. It answers the dialogs with a click on "   Continue", a typed "2", and then four copies of a capture action. That action prints every private string field of whatever form pops up and then closes it. This looks like debugging scaffolding: the flow needs only the Continue click and the typed value. The extra catch-all answers also hide any unexpected dialog, so the final check that Dialogs.Unanswered is empty means less than it should. I cut the answers down to just the Continue click and the "2" and keep that final assertion. An unplanned prompt then probably shows up as a failure instead of being closed quietly.

The main gap is that splitting a bay is not pinned down at all. I add a test built on OpenBays with one extra entity: a closed LWPOLYLINE, handle 300, on layer 0, with vertices 50,0 / 80,0 / 80,40 / 50,40. Its left edge, x = 50, cuts B2, which spans 40..60 in x and 10..30 in y. I reset Dialogs, grade B2 through the same GradeBays helper, and run BayVolumesBehindCheck. Then I pick 45,20 to choose the bay and "handle=300 at=80,20" to choose the polyline. The bay pick is inside B2 but outside the polyline. The polyline pick is on its far edge, so it is not confused with the bay itself. The split is started with Button2.

I still need dialog answers for this flow. I am less sure how many follow-up prompts the split-then-grade-and-calculate sequence raises, so I use a narrower capture action. It logs only the form's msgbox_text field and closes the form. I pass it six times after the Continue click. This keeps the test tolerant while still letting me read what the prompts say in the output. Once the sequence is settled it can probably be tightened the same way as the first test.

The assertions read the written-back document. The feature lines in "Site 1", keyed by name, must be exactly B1, B3, B2, B2a, in that order. This checks that B2 keeps its name and that the new bay is appended as B2a. For each of the two bays I pull the flat XYZ array from GetPoints and take the min and max of x (every third value) and y (offset 1). I expect x of 50..60 for B2 and 40..50.01 for B2a, with y of 10..30 for both, within 1e-6. The 0.01 on B2a comes from the hide boundary lying just inside the polyline, and it is worth fixing exactly so a later change to that offset is noticed.

Each bay must also have a non-empty .txt file under the drawing's folder, found through TestDrawing.SL, and a surface whose description starts with "b-", ignoring case. Those two checks show both halves were actually calculated and not only drawn. Finally, frm_Grade_Feature_Line must show B2a, the last bay processed. I hide the form so it does not leak into later tests.

One edge case is the naming of the new bay. The existing test already asserts that B3.dat is absent after grading B2. The split test does not touch B3's files, but the fixed order of the names list guards against B3 being renamed or reordered. The test ends, like the other, by asserting that no dialogs were left unanswered.